The prefix, suffix, leading-code and beep-sequence setters each cut incoming bytes with their own hard-coded sizes. They should all store at most one byte less than their buffer holds and zero the rest, so the last byte always stays a terminator and callers can pass raw input without trimming it first.

Today the reader settings use a private SetText that keeps at most 9 bytes and clears exactly 10. The beep settings have a near copy, SetBeepSeq, that keeps at most 10 and clears exactly 11. Both only work while the backing arrays keep those sizes. If an array were smaller, Array.Clear would throw. If it were larger, its tail would not be cleared and the cap would be wrong. Meanwhile the form that saves the leading code builds its own temporary array sized from m_Read.Code_Leading.Length, which is probably the backing buffer's size. It copies up to that many bytes, which could fill the last slot, and relies on the setter to trim again.

I'm adding one internal helper in Utility that clears the whole buffer and copies Math.Min(value.Length, buffer.Length - 1) bytes. That keeps the current caps for 10- and 11-byte buffers but takes them from the buffer itself. All five setters call it, and the form passes GetByteArrFromString's result straight to Code_Leading. Tests should check that input longer than the cap leaves the final byte zero, and that shorter input zeroes whatever a previous longer value left behind.